An area is built from segments, yet reading its start or end point fails because the code treats the first and last items as points. Reading either end of a non-empty area should give the first segment's start and the last segment's end, and setting them should move those segment ends. An empty area should still return a default point and ignore writes.

Today the `PointStart` and `PointEnd` accessors of the area cast `List[0]` and `List[List.Count - 1]` straight to `Point3D`. The comment there even admits the list must hold points at both ends. But areas are filled with segments such as `Line`, so the getter probably throws a cast exception. The setter does something worse: it replaces a whole segment with a bare point. I want to read and write through `ISegment` instead. The getter returns `((ISegment)List[0]).PointStart` and the last item's `PointEnd`, and the setters assign those same members. The empty guard stays as it is: a fresh `Point3D` comes back and writes are ignored. Only the first or last segment's end moves; neighbouring segments are not adjusted.

The collection base is gaining virtual `IsEmpty`, `GeometryType`, `PointStart` and `PointEnd` with this same segment-based logic. Once that lands, the `GeometryType` override here will name the enum type plainly. A test should build an area from two lines, (0,0)–(10,0) and (10,0)–(10,10). It should check that the area is empty before the adds and not empty after. It should also check `GeometryType.Area`, a start of (0,0) and an end of (10,10).